In the séjours Lamda aggregation step, the local holding the JSON aggregation service is named LstMcoAgregerJsonSrv. The name is PascalCase and implies a list, but it holds a single service instance. Give it a plain, accurate local name so the code reads consistently with the other UI controls.

This method creates one McoAgregerJsonSrv and stores it in a local called LstMcoAgregerJsonSrv. It then awaits AgregerSejourLamdaToJson on it once to fill lstErrAgreg. The "Lst" prefix suggests a collection, which it isn't. The capital first letter also breaks the camelCase used for the other locals, such as rapportSejoursLamdaSrv and nbEtapes. Sibling controls are getting the same cleanup: the RSF ACE control's agrjsrsfAce becomes mcoAgregerJsonSrv too. So I'll use mcoAgregerJsonSrv here, so the same service has the same name everywhere.

This is a rename of a method-local only. The variable is declared and used within this method, so only the declaration and the single await call change. The step count, the progress text and the log-presence check stay exactly as they are. Nothing outside the method can refer to the local. There is no behaviour to pin down with a new test; a clean build is enough.